When the sales page is left while it is still loading the saved carts, for example when the start gate redirects to activation, its event subscriptions can outlive it. Dispose has already run by then, so the page goes on reacting to cart, catalog, search and barcode events. Nothing should stay subscribed once the page is gone.

Right now the page's initialization sets _loggedIn and _search, then awaits CartState.LoadStateAsync() before it subscribes Refresh, OnCatalogChanged, OnSearchChanged, the bridge click handlers and OnBarcode. The services live longer than the page, and Dispose removes each subscription. If navigation away happens during that first await, Dispose runs while there is still nothing to remove. When the await finishes, the handlers are attached and never detached. Moving every subscription ahead of the first await closes that gap, because Dispose then always finds what it has to unsubscribe. I prefer this to adding a disposed flag checked after each await, which would be more code for the same result. The later awaits for master settings and the catalog load stay where they are. Events may now fire before the carts are loaded. Refresh probably tolerates that, but it still needs a look.

The test host has to reproduce this. It seeds a cart_state.json so the load has real work to do, and it opens at "/" so the gate sends the page to /activate while the sales page is still reading the carts back. After that the single shared page navigates to /sales. A test should check that a scan reaches only that one live sales screen and not a stale handler left from the page the gate abandoned.